The static field in Dispatcher that backs CurrentDispatcher has a misspelled, misleading name (`_temporaraShortCut`). That name hides what the field actually is: one dispatcher shared by every thread. It should get a name that says so, to make the code easier to read and maintain, with no change in behaviour.

Right now CurrentDispatcher lazily fills a single static field, `_temporaraShortCut`, the first time it is read and returns that same instance to every caller. The summary comment already says it is one dispatcher shared by all threads, bound to whichever thread first reads it. The field name is misspelled and suggests a temporary hack rather than a shared instance, so readers have to work out what it means. Renaming it to `_sharedDispatcher` makes the name match the comment. The same kind of cleanup is being done on the DockPanel's opaque `z`-prefixed locals.

I am deliberately keeping this a pure rename. The unlocked lazy creation, where two threads reading at once may each create a dispatcher, is a separate issue that the comment already records, and I am leaving it out of this change. The field is private, so probably only this getter uses it, but I should search the class for any other use before renaming. No new test is needed. Existing tests should still show that repeated reads of CurrentDispatcher return the same instance.